The form's private field that holds its base window title is spelled `ongralText`, which is a misspelling and hard to read. Rename it to a clear, correctly spelled name so the code is easier to follow and search, with no change in behaviour.

The form keeps a private string, currently `ongralText`. After setting the title to "時間掃描: " plus the sample run's file name, it copies `this.Text` into that field. The `memberModified` setter then sets the title to that stored value with "*" appended when modified, or to the plain value otherwise. The name is a garbled spelling of "original", which is exactly what the field holds: the unmodified title. I'm renaming it to `originalText` rather than something like `baseTitle`, because "original" is clearly what the name was meant to say and it matches the field's role.

The field is private, so the only places that need updating are within this class: the declaration, the two branches of the `memberModified` setter, and the assignment after the title is built. A quick search of the class for any remaining `ongralText` references is still worth doing before building. Behaviour should be identical. A check that toggling `memberModified` adds and removes the trailing "*" is enough to confirm this.